Two players can't yet play a PVP battle against each other. When a match is made and the battle scene loads, the game world behaves as a single-player game rather than a network game, so the two clients never play the same match to a shared result.

The prefab shapes already set one value on GameWorldInterface: they turn ReplayMode on when the active scene is SceneGameReplay. Nothing sets its m_eMultiType. So when SceneGamePlay loads from the direct battle, the interface probably keeps a single-play value and never takes the lockstep path with the relay. The tutorial, the guide matches and the AI battle also use this interface. I believe they set single mode themselves, so I only want the scene to start as a network game. I'll follow the replay pattern and add a second Values entry for GameWorldInterface. When the active scene is SceneGamePlay, it sets m_eMultiType to ZALRANEXNetworkGamePlayType.Multi. Those other flows should still override it afterwards, but that needs a check.

This alone isn't enough. The main menu has to hold UI_DirectBattle, and the hidden PVP lobby panel under UI Root, for RegisterOK to find. The `show` output should also print the battle state and UIInGameResult so a test can read them. The test should run two separate player processes through the relay and check that both reach a result they agree on.